The installer for the OfflineSurveysAutoUpdate service can hang forever once it starts the service. If the service never reaches Running, the installer just waits. It should give up after a reasonable time and report the failure, so installs don't stall silently.

Right now the installer builds a ServiceController for "OfflineSurveysAutoUpdate", calls Start, and then calls WaitForStatus(Running) with no timeout. A service that crashes on startup or stays in StartPending never satisfies that wait, so the installer blocks forever. It also never reaches the success entry it writes to the event log. I want to use the WaitForStatus overload that takes a TimeSpan, with 30 seconds as the limit. That overload throws when time runs out, so the failure comes up as an exception that can be logged and reported, not as a hang. I prefer this to hand-written polling because it keeps the code small.

The same unbounded wait exists in the CAPI.ServiceManager start paths, so I give those the same 30-second limit to keep them consistent. I still need to check that whatever calls this installer step catches the timeout and reports it. A test should confirm that a service that never becomes Running makes the step throw within about the timeout, and that the success entry is not written in that case.